The play and clear counters for stages sometimes show stale or wrong numbers. After incrementing, the stage record is saved and re-fetched at the same time, so the fetch can finish before the save and overwrite the local increment. The counts should reflect the saved value plus other players' updates.

Right now, when a stage is played or cleared and `_Dict` contains the stage number, I call `Increment` on the record and then fire `SaveAsync()` and `FetchAsync()` back to back. Both are asynchronous, so nothing orders them. The fetch can return server data from before the increment landed and clobber the local object, or race the save in some other way. That is the source of the counts being off.

The fix is to start the fetch only after the save finishes, which means passing a callback to `SaveAsync` that calls `FetchAsync` on `_Dict[ no ]`. I'll do this in both the play path and the clear path. The callback receives an `NCMBException`. I still fetch when it is non-null, so a failed save at least refreshes from the server. Whether that is the desired behaviour on error needs a look. It would be better to index `_Dict` once and capture the object than to look up `no` again inside the lambda, though the key probably stays put. A test should check that the fetch happens only after the save completes and that the local count isn't reverted.